The loaders append to any .dat file that an earlier aborted run left behind. As a result, a rerun loads stale records along with the new ones. Failures in SQL*Loader, in sequence updates and in cleanup scripts can pass silently. Paths that contain spaces are probably not quoted. Reruns should start with fresh files, failures should stop the activity, and folders with spaces should work.

The base activity's WriteToFile opens its StreamWriter in append mode on every call. A .dat file with the same name and range, left over from an aborted run, therefore keeps its old records and gets the new ones added after them. The fix is to replace the file on its first write in this activity and append only for later batches. I'll track the names already written rather than delete files up front, because deleting would also need to know every range ahead of time. In the endpoints formatter test I want to seed a leftover Endpoints_100_124.dat before GenerateLoaderFiles runs, so the test pins down that the generated file holds only fresh records.

The shared test-folder helper should also produce a path containing a space. That way every loader test checks that SQL*Loader receives its paths quoted. The quoting itself happens in other loader code that I still need to check. Tasks that swallow exceptions need to rethrow, and the new tests for refused logins and missing folders should expect the throw.